The check-in movements form's code-behind lacks the event handlers that its toolbar buttons, tab control and grid double-click are expected to call. As a result the form probably fails to build or cannot be wired up. Several sibling forms in the same project have the same gap, including the auction, incident-audit and scanner forms. I want each of these forms to have a matching handler for every event it subscribes to, so the project compiles and the designer can open the forms. The buttons can do nothing for now. Real behaviour can come later, one handler at a time.

Right now the class holds a ProcessDialogKey override and little else. The form's component setup probably still subscribes toolbar items, the tab control's SelectedPageChanged and GridView2's DoubleClick to methods by name, and those methods do not exist in the class. I still need to check exactly how that wiring is done. Because the new methods carry no Handles clauses, the subscription must come from AddHandler calls in the component initialisation. The set I need is BarButtonItem1 to 7, 9, 10 and 12 to 14, plus XtraTabControl1_SelectedPageChanged and GridView2_DoubleClick. Items 8 and 11 are not in that list, probably because nothing subscribes them, and I should confirm this instead of adding handlers speculatively.

I am adding empty private Subs with the exact delegate signatures. ItemClick handlers take DevExpress.XtraBars.ItemClickEventArgs, and the tab and grid handlers take EventArgs. With these signatures the AddHandler calls resolve without casts. I considered removing the subscriptions instead, but that would lose the record of which controls are meant to act. Empty handlers keep the intended wiring in place and let real logic be filled in later. The other forms get the same treatment in their own style. AuctionForm's GridView2_DoubleClick already gets a body that opens AuctionEditorForm for the focused row. Here I leave every handler empty rather than guess at behaviour.

Since the handlers are Private in the same partial class, their visibility is fine for AddHandler. A test should pin down three things: the project builds, the form opens in the designer, and invoking each item click, the tab change and the grid double-click runs without throwing.